In the agenda grid, the column directions for arrow-key navigation are named after screen sides, left and right. Under right-to-left layout the Left key maps to the "right" direction, which reads as a bug and invites wrong fixes. The directions should describe column order, not screen side, so the mapping is plain in both layouts.

Today the key handler in AgendaGridControl turns Up and Down into Earlier and Later. It turns Left and Right into ColumnLeft and ColumnRight, swapping them when the layout is right-to-left. The swap is probably correct in effect: under RTL, the column that appears to the left is the next one in the column list. But the names claim a screen side, so "Key.Left → ColumnRight" looks inverted to anyone reading it. Whoever resolves the neighbour, probably AgendaCanvas.GetNeighbour, has to guess whether "right" means the visual side or the next index. I would rather name the directions by column order, PreviousColumn and NextColumn. Then the RTL decision lives only here in the key mapping, and the canvas can step by column index with no knowledge of flow direction.

Renaming the enum members means every switch on AgendaNavigationDirection has to follow. That probably includes the canvas neighbour lookup, and any automation or tests that name the old members still need a look. I keep the mapping itself unchanged in meaning. In left-to-right layout, Left goes to the previous column and Right to the next. Under RTL, the two keys swap. Tests should pin both layouts. They should also cover the first and last columns, where the neighbour lookup probably finds nothing and focus should stay put.